When a UFDR file fails during processing, the error is reported as an unsupported Unicode PST message. That is misleading, because UFDR has nothing to do with PST. Users triaging failed items get sent in the wrong direction. A UFDR failure should be reported as a general extraction error.

The code maps the failing item's file category to an exception type. Archives become ExtractingArchiveFailed, forensic images become ExtractingForensicImageFailed, mail stores become ParseMailLogFailed, and emails become ParseEmailFailed. Anything else keeps the default. The UFDR branch, though, picks UnsupportedUnicodePstMessagage. That looks like a wrong enum member chosen by mistake, probably a copy or autocomplete slip. As a result every UFDR failure gets labelled as a PST Unicode issue in reports and filters.

I'm switching UFDR to ExtractionError, which I expect already exists in EdaExceptionType. That needs checking. If it doesn't exist, it has to be added along with any display text or localisation. I'm not creating a dedicated UFDR-specific type. ExtractionError describes the failure accurately without widening the enum. The branch order stays the same, so a category matching several predicates still resolves as before. A test should give a processing exception for a UFDR-category file and assert that the result is ExtractionError, not the PST type.